Every successful Initialize of the Paradigm reader plug-in adds another full set of internal reader commands to the same list. The constructor has already filled that list, so users end up with duplicated diagnostics and other internal commands, and the duplicates multiply with each reconnect. The internal commands should appear exactly once, however many times the reader is initialized.

Initialize subscribes ParadigmOnReaderWentOffline to Paradigm.ReaderWentOffline and then calls CreateInternalCommandsList again. The existing comment admits the problem: the constructor has already added the commands, so each successful Initialize appends another full set to mInternalReaderCommandsList. One option is to clear the list before rebuilding it. I don't want that, because clearing would replace the command objects that other parts of the plug-in or the host may already hold or have subscribed to. I would rather build the list once and skip the rebuild afterwards. I'll add a private bool, mCommandsListCreated, and set it in CreateInternalCommandsList, right after the last AddInternalCommand (the diagnostics mode command). Initialize then calls CreateInternalCommandsList only when the flag is false. Because the flag is set only after every add has succeeded, a build that throws partway leaves it false. That guard does not stop a retry from appending to whatever was added before the throw, so that case probably still needs a look.

The part of CreateInternalCommandsList after the adds also sets the initial enabled state from whether the reader is Idle. Skipping the rebuild on later Initialize calls means this initial enable step no longer runs again. I still need to check whether that matters. The comment says OnStatusChanged enables or disables the commands on each later status change, so it probably does not. A test should construct the plug-in and call Initialize successfully more than once. It should then assert that the internal command count equals that of a single build, with no duplicate diagnostics command.